When Timekeeper is told to quit (no user, a failed database open, sync not yet run, or the user choosing to exit), it shuts down every message loop in the process. That makes it impossible to run its start-up and exit paths from automated tests hosted in the same process. Quitting should end only Timekeeper's own UI thread.

Every quit path in MainModule, ChangeUser and EntryList calls Windows.Forms.Application.Exit. Exit is process-wide: it closes the forms and stops the message loops on all threads. On the device that is fine, because Timekeeper probably has a single UI thread. But the test helpers start the program's Main through reflection in the same process. They also drive open forms from a timer on the test side. One quit call from Timekeeper would tear down the test's own loop and forms along with it. ExitThread stops only the calling thread's loop and its forms, so on a single-threaded device it should behave about the same.

I am swapping every call, including ExitApplication and the Closing handlers, rather than adding a flag for test runs. One call everywhere keeps behaviour uniform and avoids a special mode. The Exit Sub statements after the calls still matter, since both methods return control to the caller. A test should run Main on its own thread through a path that quits, such as no user or the user declining. It should check that the thread ends while the test's timer and forms keep running.